The row-export loop that writes grid cells to the export provider casts each column-info's Column to GridColumn at every use: for the cell style, the display text and the cell value. These casts add noise to an already dense line. They also suggest the column could be some other type, which makes the code harder to read and maintain. The export should behave exactly as it does now, with the call sites reading plainly.

Inside the nested loop over info.ColumnInfos, every call into GetDataRowCellStyle, GetRowCellDisplayText and GetRowCellValue wraps info.ColumnInfos[i][j].Column in an explicit (GridColumn) cast. That includes both branches of ExportCellsAsDisplayText. The cast adds nothing if Column is already typed as GridColumn, which is probably the case given how it is used. I still need to confirm the declared type of Column on the column-info class. If it turns out to be a base type, dropping the cast would not compile, and the property type would need to change first. Assuming it is GridColumn, I remove the casts at these call sites and leave everything else alone. That includes the ((ColumnView)this.View) casts, which are about the view and are a separate question. Behaviour stays identical: same overloads, same arguments, same null handling of cellValue.

The other cleanups going in alongside this one follow the same idea of stating intent directly. They use named enum values and handle constants instead of magic numbers, and simplify an over-parenthesised Anchor expression. There is no new logic to test here. The check that matters is that the project builds and the overload resolution is unchanged. An export of a grid with merged columns should produce the same cell text, values and styles as before, in both the display-text mode and the value mode.